In the clan screens, the member rows in My Clan come up empty. The instantiated rows never get the member's name, rank, kills, deaths or round wins. The Leave/Delete button also does nothing, because its confirmation handler has empty branches. Members should be listed with their stats in list order. Pressing Leave or Delete should ask the player to confirm, and the leave/delete flow should run only when they say yes.

When the member list is built, the loop instantiates myClanMemberPrefab under content, records it in currentMemberList and memberDictionary, and names it by uid. It fetches the MyClanMemberPrefab component but never hands it any data. I'll set the prefab's clan ID from clanID, and its uid, uname, kills, death and roundwin from result[i]. Rank is i + 1 as a string, so the ranking depends on the order the result comes back in. Then I'll call SetMemberData so the row renders. The top-clan detail rows and the clan-war rows get the same fill-and-refresh treatment in their own panels. Some fields differ in name there, such as memberClanid and memberRoundWon with SetUserData, so I'll mind those. The war member's kick/leave path also needs wiring.

The leave confirmation checks whether the button's child Text reads "Delete" and then does nothing in either branch. I'll keep that label check to choose the message, either deleting the clan or leaving it. I'll set the message on MainMenuManager.Instance.popupPanel1 and open the popup. Its methodAfterYes will point to OnLeaveButtonClicked, so the existing handler runs only after the player confirms, not straight from the button. I still need to check whether SetAtlasPopupValue's boolean arguments give the yes/no layout I expect.

A test should check that row N shows rank N+1 with the matching stats. It should also check that a Delete or Leave label opens the right message and that OnLeaveButtonClicked fires only on yes.